Several game windows are missing or not wired up in the scene setup. There is no conversation box with a model on each side, no old-legion dialog with its monster map, and nothing attaches the faction-fight behaviour when that dialog opens. The tribe dialog's in-tribe view sits under the dialog's `bg` node, but `BuLuo` is not pointed at it. Joining or creating a tribe should show the in-tribe panel, and the other windows should work like the existing ones.

The setup code creates the friends window under `window`, attaches `FirendsControls` and `AddFriend`, then builds the main scene window. The `dialog/buluo` prefab hook adds `BuLuo`, hides `notBuluo`, hands `tribe.inbuluo` to `NotBuluo.inBuLuo` and hides `inbuluo`. Nothing in this hook sets `tribe.inbuluo`. The panel actually lives at `bg/inbuluo`, so `BuLuo` probably resolves the wrong node or none, and the tribe flow breaks. I will set `tribe.inbuluo` from `bg/inbuluo` as the first step after adding `BuLuo`, because `NotBuluo` receives that reference and `SetActive` is called on it right after. I could fix the lookup inside `BuLuo` instead, but this hook is where the other child references are wired, and keeping it here keeps the wiring in one place.

The other pieces are plain registrations in the same style. I create a hidden talk object under `window` with `Talk`, plus two children holding `TalkModel` assigned to `leftModel` and `rightModel`. I create a hidden old-legion object under `dialog` with `OldLegion`, and attach `JtMonMap` to its `bg/jtMap` child. That lookup assumes the created object already has that child, which needs a look if the prefab differs. `dialog/banpaiFight` just gets `FightOfFaction`. The tribe tests must address `buluo(Clone)/bg/inbuluo`. They should pin that creating a tribe shows the info text there, and that the members, building, shop and request tabs work through that path.